The scroll view and button layout code in the intro screen's GUI is cluttered with redundant numeric casts, which makes the Rect sizes hard to read and maintain. I'd like it tidied so it reads plainly, without changing where anything is drawn or how big it is.

Right now intro.OnGUI wraps every int expression built from Screen.width and Screen.height in a (float) cast before passing it to the Rect constructor. Those casts do nothing: C# converts int to float implicitly for those arguments. Most casts also apply to a whole parenthesized integer expression, such as Screen.width / 12 or 5 * Screen.width / 6. So the division already happens in integer arithmetic and truncates before any conversion. Dropping the casts keeps exactly the same values for the scroll view, its content rect and buttonRect. The same kind of clean-up is going into related GUI and spawner scripts at the same time.

The code suggests an alternative, float literals like Screen.width / 12f. I'm not using it because that changes the rounding and would move the button by fractions of a pixel. A test should check that, at a screen width not divisible by 12 or 6, the scroll view and button rects match the current truncated values exactly.